Two problems in the SOAP client's options and async-marker handling. First, when a call runs several PDM requests in parallel with AsyncCall set to "true", the AsyncPdmRequestRunning marker in the exchange directory is deleted as soon as the first request finishes. The other requests may still be running. Anything watching the marker then thinks the work is done too early. The marker should stay until every request of the call has ended, whether each one succeeded or failed. Second, GetParams throws when ParamsStr was never set. A missing ParamsStr should simply mean no parameters.

Today, Execute checks that NumberOfParallelPdmRequests is greater than zero and then starts that many requests. Each request's end-of-run path tests _Options.AsyncCall.Equals("true") and deletes the AsyncPdmRequestRunning file under _Options.ExMapDir. The marker name has no thread index, so all requests share one file. The first request to reach that code removes it, even while the others still work. The existing comment says as much. The fix is to make the last request to end delete the marker, not the first.

A per-call countdown is enough. The options object is shared by all requests of one call, so I can keep an int field there, RunningPdmCalls. Execute sets it to NumberOfParallelPdmRequests right after the positive check, before any request starts. At the deletion point I join an Interlocked.Decrement to the existing "true" test with &&, and only the thread that brings the count to zero deletes the file. Because of the short-circuit, no decrement happens when AsyncCall is not "true", and that is fine because no marker is deleted then either. I prefer Interlocked over taking the params lock or using a separate lock object, because a single atomic decrement is all that is needed. The field stays internal because callers never set it. One caution: the decrement has to happen on the failure path too, or a failed request would leave the marker behind forever. I still need to check that every request really reaches that code.

The sibling SOAP client file has the same first-one-deletes logic and the same GetParams. It needs the same counter, set in its Execute and decremented in its cleanup, so that both clients behave alike.

For ParamsStr, a null value makes Split throw. Treating null as an empty string gives an empty dictionary and keeps the rule that the result is cached once. The file client's GetParams should get the same guard, and the doc comments should say that a null ParamsStr gives no parameters. Tests should cover these cases: with several parallel async requests, the marker still exists after all but one have ended and is gone after the last; it is removed when a request fails; and a null ParamsStr returns an empty dictionary without throwing.